The compliance monitor's storage code and nearby classes are hard to read because of misspelled and meaningless names. A public method is called LoadBenchmarkFormStorage when it loads from storage. The delayer's parameter is spelled milisecondsDelay. Locals are named path3, num, str, exc2 and dateTimeFormated, and unused result variables such as res and reult are assigned and never read. These names slow down review and invite mistakes. The goal is correctly spelled, descriptive names and no dead variables. Behaviour must stay exactly the same, and every caller and doc comment should use the corrected names.

The storage class works, but its names make it harder to follow than it needs to be. In the method that inserts a Benchmark row, `res` starts at 0 and then takes the return of `this.db.InsertRow`, and nothing ever reads it. The migration executor does the same with a variable spelled `reult` that holds the result of `ExecuteNonQuery`. In both places I can drop the variable and call the method as a statement. The call still runs and any exception still reaches the same catch, so only the dead assignment goes away.

Several locals need real names. `path3` is the folder the template is copied from: the working directory when it ends in "monitors", otherwise its "monitors" subfolder. I'll call it `templateFolder`. In the migration loop, `num` becomes `migrationNumber`. It is used in the `int.TryParse` check, the strict comparison against `currentMigration`, and the debug message, and all three keep exactly the same logic. In `GetBenchmarkId`, `str` becomes `benchmarkId`, and the method still returns null when the lookup fails or finds nothing. `dateTimeFormated` in `AddNewValues` is a spelling fix to `dateTimeFormatted`, and the value is still `dateTime.ToString("u")`.

One rename needs care. The catch inside the finally block uses `exc2`, and I want it to be `ex` like the other handlers. The outer catch also declares `ex`, but that variable's scope ends with its catch block. The finally's inner catch is a separate scope, so reusing the name compiles and logs the same exception object through `this.logger.Error<Exception>`. I won't take on the inconsistent indentation of `this.db.Close()` there or the SQL built by string concatenation in `GetBenchmarkId`. This is a naming pass, and behaviour must not move.

The changes outside this file affect compile-time contracts. `LoadBenchmarkFormStorage` is public on the scanning class, so renaming it to `LoadBenchmarkFromStorage` means updating its call site where the benchmark is reloaded before a scan. The mapper's doc comment refers to it by name and needs the new spelling too. In `IDelayer.Delay` and its implementation, the parameter becomes `millisecondsDelay`. A parameter rename only breaks callers that pass it by name, so I still need to search the project, including test doubles and mocks, for `milisecondsDelay:` or other overrides. I also need to search for any other references to the old method name in files I haven't opened yet.

One comment near `storage.AddNewValues(insert, dateTime)` needs rewording. It currently says a repeated rule id makes `Add` throw, and that this is why the insert and update sets never share an id. The clearer reason is that each rule id goes to insert or update depending on whether `previous` holds it. I'll rewrite the comment to say that, without touching the loop it describes.

Since nothing should change at runtime, the main check is that the solution builds and the existing tests pass unchanged, apart from tests that call the renamed method. Useful tests to pin behaviour would cover four things: `LoadBenchmarkFromStorage` returns null when no benchmark of the type is stored; `GetBenchmarkId` returns the stored id for a type written by the add-benchmark method; migrations are applied only for numeric file names greater than the current version; and `AddNewValues` writes timestamps in the "u" format. A delayer test would only confirm that the renamed parameter still blocks for the given time.